The PatrolRoute class uses vague local names like `num`, `pos1` and `pList`. The same `num` means "number of points" in one method and "number of segments to draw" in another, where it is decremented for open routes. That makes the gizmo drawing and point-insertion logic harder to follow than it should be, and easy to misread when changing it. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same, and no public API changes: routes should draw, insert points and return lists as they do now.

PatrolRoute has several methods that reuse a local called `num`. In GetIndexOfPatrolPoint it is just `list.Count`, used as the loop bound. In the gizmo drawing code it starts as `list.Count` and drops by one when `cycle` is false, so it really counts line segments, not points. In the method that inserts a new PatrolPoint it is again the point count, and it drives the empty-list branch, the midpoint condition, the `index %=` wrap and the extrapolation from the last two points. The drawing loop also uses `pos1` for the position of the next point, and GetList builds its result in `pList`. None of these names says what the value is.

What I want is clearer meaning, not different behaviour. The worst case is the drawing method. There `num` quietly becomes something else, and the comment about open routes leaving out the last segment only makes sense once you see that the loop counts segments. I'll name that one `segmentCount`. In the two places where the value really is the point count I'll use `count`, matching `list.Count`. `pos1` becomes `nextPos`, because it is the next point the line is drawn to before `pos` moves forward. `pList` becomes `points`.

I could also restructure things, for example pull the repeated `list[(i + 1) % list.Count]` into a local or reuse `count` inside the drawing loop. I'm holding back on that. The modulo still uses `list.Count` on purpose, since `segmentCount` can be one less than the list length and wrapping on it would be wrong. Changing that expression would mix a logic change into a rename. I'm also not touching `pos`, the `before` index, the class field `list`, or the `AddComponent("PatrolPoint")` string call. All the renamed names are locals inside method bodies, so nothing outside the class should be affected, though I'll check nothing reflects on local names.

The edge cases are the ones the renamed variables already guard, and they have to come out the same. Those are: an empty list takes the zero-position branch, a single point puts the new point on top of it, an index equal to the count wraps to zero in a cyclic route, and open routes draw one fewer segment. Every use of each old name inside its method has to be swapped. If one `num` is missed in the extrapolation line `list[count-1] ... list[count-2]`, the build fails, and I'd rather that than have it silently refer to something else.

A test should check that behaviour did not change. Build routes with zero, one, two and several points, both cyclic and open. Insert at the front, in the middle and at the end, and compare resulting positions and list order with what the current code gives. Check that GetIndexOfPatrolPoint and GetList return the same values as before.